The chat command handler in the Harmony prefix splits the message into a variable called `array`, which says nothing about what it holds. That makes the command checks harder to read. The variable should get a meaningful name, and command behaviour should stay the same.

The prefix strips the leading character from the chat message and splits the rest on spaces. It then compares the first element against "test", "credit" and "start1337" to decide what to do. The result is stored in a local named `array`, which names its type and not its meaning. Every branch reads `array[0]`, so a reader has to work out each time that this is the command word. I want to rename it to `words` so the checks read as "first word equals test".

This is a rename only. Each comparison and each branch body stays as it is. I need to catch every reference, including any further down in the start1337 branch, which I should probably check in case it reads later elements. Other files may have changed at the same time, but nothing outside this method can see this local. No new tests are needed. A quick in-game run of the three commands should confirm the behaviour has not changed.